The payroll salary transaction page in the Pr area no longer builds against the current search and service libraries. The search-mode values it uses for the employee-name lookup have been renamed, and it still imports namespaces the page does not need. The same cleanup is happening in the other Pr pages. The page should compile again, and its employee-name search should keep behaving as a free-text name search. Tab order, including the wrap-around back to the first field, and focus return after the search window closes must stay exactly as they are today.

Right now the employee lookup builds a list of SearchColumnInfo entries. The name column is marked searchable with SearchMode.WORDS. The other Pr pages are moving off old member names too: ByCodeAndName becomes Text, StartSearching becomes NumberBeginning, and Exact becomes Number. So WORDS is probably no longer a member of SearchMode, and this page fails to compile on that line. The name column is a free-text Arabic/English name field, so the sensible replacement is SearchMode.Text. I still need to check that Text matches on words inside a name the way WORDS did, and not only on a leading prefix. Otherwise typing a surname in txtEmpName1, txtEmpName2 or txtEmpName3 would stop finding the employee.

The using block pulls in RENVAREX.UI.Lng.Silver, and nothing on this page seems to use it. The sibling pages are dropping the same import, and a few also drop WCFValues, SecService, ServiceMessages and similar. I'll remove it here. If that namespace has been retired from the build, leaving the import would be a second compile error, so it's worth taking out even if it is harmless today. SerSServeService is still needed, so I'll keep it and place it at the end of the block to match how the other Pr pages now order it. Import order has no effect in C#, so that part is purely cosmetic. After removing imports I'll rebuild to confirm no type on the page was quietly resolving through Lng.Silver.

While in these methods, I also want to clean up the cast noise. Both tab-order setup methods pass every control to ControlLstAdd as (object). The first covers cmbAllEmp through dg1, the second txtEmpNum3, txtEmpName3 and txtNote. ControlLstAdd takes an object, so that cast is implicit and adds nothing. In the search setup, assigning a text box to FocusedControlAfterClosed through an explicit (UIElement) is also redundant, because a TextBox already is a UIElement. Dropping these casts changes no overload choice and no runtime behavior. I'll leave the casts around the ChildWindow and the rootGrid children collection alone, since they're not needed to fix the build and touching them widens the change for no benefit.

The tab order must stay exactly the same. Each method resets with ClearDics, sets ScrollWidth to 96.0 and starts TabOderedCount at 1. It then adds the controls in sequence, re-adds the first control with the "#1" marker so tabbing wraps, and finally decrements TabOderedCount. The first list also appends dg1 after the wrap entry. I'm keeping the order, the markers and the count handling identical, and only dropping the casts.

I considered aliasing or wrapping the old enum name so WORDS keeps resolving. That would hide the rename and leave this page out of step with its siblings, which already call the new names directly. Using the new member is simpler and matches the rest of the module. Other files in the project probably still reference the old SearchMode names, and those need a pass too.

For testing, the key behavior is the name search. For each of Name1, Name2 and Name3, a partial name should open the search window pre-filled from the matching text box and find the employee. After closing, focus should land back on that same text box. A second check is tab order: pressing Tab from btnCalculate should return to cmbAllEmp, and Tab from txtNote should return to txtEmpNum3, as before.